Inserting a group built from the selected symbols moves the tree view, so rows near the top, including the new group's own header, drop out of reach and the user has to scroll back to find them. After the insert, the top of the tree should stay in view and every inserted row should be easy to reach.

The handler behind insertGroupWithSymbolsToolStripMenuItem_Click builds a group from the selected symbols and then adjusts the tree view. That adjustment probably scrolls toward the last node it adds, which is a natural choice when inserting a single row. For a whole group it pushes the top rows out of view. Nothing in this test file shows how the view is adjusted, so I still need to confirm that in the form code. The fix belongs in the code that handles the insert. I would rather bring the start of the new block into view than the end, since the group header is what the user wants to see first, and it keeps the tree at its first visible row.

The test selects three symbols ("Test::Speed", "Test::Gear", "Test::Label"), runs the insert, and checks two things. Exactly two rows start with "General", so the insert lands where expected and is not doubled. Tree.TopVisibleNodeIndex stays 0. Pinning the top index is the direct way to catch the scroll coming back. I also need to check that the test harness gives the tree a height small enough for a wrong scroll to show up.